When an NPC's dialogue includes a line that makes it walk partway through the talk, the dormitory is told the talk is over as soon as the walk happens. The next NPC becomes ready too early, and the rest of the walking NPC's lines are cut off. The dormitory should hear about it only after the NPC's last line.

In Npc_script's line handling, the branch after the move command, which sets Ani_int to 4, shifts Next_position by +128, −64 and switches to STEP.MOVE, tests lines[Sentence_number].Contains(string.Empty). Every string contains the empty string, so that test is always true. Any line reaching it therefore calls Upgrade_Event and sets step to NONE. After a walk, that probably ends the talk on the next check and tells the dormitory at once. The intent is clearly to detect the blank final entry left by the trailing newline. I'll compare for equality with string.Empty instead. Checking for a sentinel or counting lines would need more restructuring than this one-token fix.

The test gives one NPC a script of "Hello", a move line and "Over here", with a second NPC in the dormitory. After two taps the first NPC should be at (256, 0, 0), and the second must not be Ready yet. A further tap and a right-arrow tap should show "Over here" as said. Only after one more right-arrow tap, at the end of the talk, should the second NPC be Ready.